In the vested balance list, the balance amount does not keep its intended colour. Bold items should show the amount in green and all other items in gray, but the colour appears to be lost when the row's text style is applied. The amount colour should reliably match the item's style, so users can tell highlighted rows from ordinary ones.

In the row binding, `_vestedBalance` first gets its colour from `balanceItem.Style`: green for `ItemStyle.Bold`, gray_500 for everything else. After that, the code checks for `ItemStyle.Red`, and both branches call `TextViewCompat.SetTextAppearance` on `_vestedBalance`, for example with `TextAppearance_AppCompat_Medium`. A text appearance style usually carries its own text colour, so applying it afterwards probably replaces the colour that was just set. That would explain why the bold green and the default gray do not show up.

The simplest fix is ordering: apply the text appearance first, then set the colour based on Bold. I would rather not remove the appearance calls or make new styles with the colours baked in, because the appearance still controls text size and weight. Moving the colour block after the appearance block keeps everything else the same. The `_vestedPercentage` colouring inside the appearance branch is a different view and is not affected. One edge case remains: a Red item still gets gray_500 on the balance after its appearance is applied, which may override any colour the Red appearance sets. That needs a look. A test should bind a Bold item and a non-Bold item and check the final text colour of `_vestedBalance`.